In the server dialog, right-clicking a connector in the connector list should open its properties menu for the connector under the pointer, as a user expects. The UI tests should reach the menu the way a user does, through that right-click, and not just by marking an item selected. There is also no test coverage yet for two features. One is recovering a connector's settings from a backup file, including which keys must never be overwritten and how a non-backup file is refused. The other is the AD domain cache: that it is saved and that the next directory search uses it.

Today the connector list in the server dialog has only its Click event wired, to OnConnectorListClick. Nothing responds to a MouseClick carrying a button and a position. The test helper SelectConnector works around this. It sets Selected on the item whose text matches, asserts that exactly one item is selected, and then invokes OnOpening on connectorPropMenu directly. That gets the menu open, but it skips whatever a real right-click does, so a menu that depends on the item under the pointer is never actually exercised.

In the dialog I am wiring m_connector_list.MouseClick to a handler called OnMouseClick, alongside the existing Click wiring. What the handler does with the right button still needs a careful look. It probably hit-tests the pointer or the event coordinates to find the clicked connector. For that reason the helper should behave like a user. It takes the single selected item, computes a point inside its Bounds (5 pixels in from the left edge and halfway down), and moves Cursor.Position to that point converted with PointToScreen. It then raises the list's OnMouseClick with a right-button MouseEventArgs at the same client point, and only after that opens the menu. Using Single() instead of Assert.Single keeps the one-item guarantee and also hands back the item I need for the coordinates. I would rather drive the real event than call the dialog's handler by reflection, because the designer wiring itself is part of what should be covered.

For backup recovery I want one test covering three rules. Restoring an SMS backup onto the FAX connector on EXSRV1 should take DEL=31 and add ODC=1. The rest of the original, including its own MCI channel key, stays as it was, so the expected result is the original with DEL replaced and ODC appended. A file whose Type is Basenode is not a valid backup here. It must produce the ids_error text as the second message returned by the existing Recover helper, and the FAX settings must stay byte-for-byte unchanged. For the local BCS connector registered via AddConnectorToReg, MSX, LOC, MCI and DIR must keep their local values while DEL=40 and I14=1 are taken. I check that through ConfigurationPath.GetRawData on the chapter. The FAX settings are reset in a finally block so later tests are not affected.

The domain cache test opens the ADDomainSettings form through the host action named by ids_domain_cache. It ticks m_enable_cache and presses m_refresh_cache. The refresh probably runs in the background, so the test pumps in 100 ms steps, up to 300 times, until m_ok is enabled, then records the list count and presses OK. There is an edge case: if the search never finishes, the count stays low and the assertion message says no domain was found, instead of the test hanging.

Persistence is checked by reloading the snap-in Settings object by reflection, since its type is internal. ADDomainSettings.GetDomainCache must report true, and DomainCache must contain the serialized entry for officemaster.test. After that, opening the UMS connector's properties must not start m_usd_worker, and the root domain in m_domainlist must be officemaster.test. That shows the cached data was used instead of a fresh search. The finally block turns DomainCacheEnabled off, clears DomainCache and saves, because these settings outlive the console instance.

Both new tests end by asserting that console.Host.Errors is empty, so an unexpected error dialog fails them even when the visible outcome looks right.